Deleting a SQL source from the list with notification enabled is broken. Its notifier is queued so the deletion can be reported after removal, but it is freed at once. The later report then uses a dead object. The notifier must stay alive until the deletion has been reported.

In the notification branch of the delete, the code grows FNotifiersToDelete by one and stores aSource.FSqlSourceNotifier in the new last slot. It then calls aSource.FreeSourceNotifier() before base.Delete. Going by its name, that call probably frees the notifier. If so, the queue holds a dangling reference, and the deferred deletion report reads freed memory. What the source needs to do is give up ownership, not destroy the notifier. So I only clear aSource.FSqlSourceNotifier and leave the object to the queue. Clearing the field also stops the source's own cleanup from freeing it a second time. Postponing the free call or copying the notifier would add lifetime bookkeeping for no gain.

I still need to check that whatever drains FNotifiersToDelete frees each notifier after it has reported the deletion. Otherwise this turns into a leak. I also need to check whether FreeSourceNotifier does anything besides freeing, such as unhooking events, that must still happen here. The else branch is left alone. A test should delete a source with notification on, confirm the deletion is reported through a live notifier, and confirm the notifier is freed exactly once.